The chart legend position combo shows the wrong item for the current legend. A top legend shows one entry and a left legend shows another, and right shares an index with the no-legend case. The combo should show the item that matches the chart's actual legend position, so what users see agrees with what the actor applies when they pick an item.

The updater reads EChartLegendParamId_Position and maps it to a combo index. It sends top to 1, left to 2, bottom to 3, right to 0 and top-right to 4. Any other value falls to 0, which the old comment says means "right". The combo's items come in LegendPositionActor's order: none, left, top, bottom, right. So the map swaps left and top, and it shows right as none. Index 4 is right, so top-right already lands there.

I'm fixing the mapping in the updater. Reordering the combo's data would also move the actor's meaning of each index. The fix is left to 1, top to 2, bottom stays 3, and right to 4, next to top-right. Unlisted values, including none, stay at 0, and I'm rewriting the comment to say so. A test should check that each position's index names the same item the actor applies for that index. The early-return paths that leave the set open stay as they are.